The fixed-point number type declares generic equality and ordering interfaces with their typed methods, but nothing appears to need them. They widen its public surface and duplicate what the operators and object overrides already provide. The type should expose only what callers actually use.

Right now `Fix` implements `IEquatable<Fix>` and `IComparable<Fix>`. It does this through a typed `Equals(Fix)` and a `CompareTo(Fix)`, both of which compare `rawValue`. Alongside them sit the comparison operators, `Equals(object)` and `GetHashCode`, which do the same work. I am dropping both interfaces and their two methods. `Equals(object)`, `GetHashCode` and every operator stay as they are, so `==`, `<` and the rest behave the same. The same trim applies to `Vec2`, which loses `IEquatable<Vec2>`.

The risk lies in indirect use rather than direct calls. A direct call to `CompareTo` breaks the build. A generic sort or `Comparer<Fix>.Default` does not break the build; it fails at runtime once `IComparable` is gone. Dictionary or `HashSet` keys of `Fix` still work, but they box on each lookup through `Equals(object)`. I still need to search for sorts, comparers and hashed collections keyed on `Fix`. A test should confirm that equality and hashing give the same results as before.